The animal spawning and placement scripts are full of needless temporaries. Values are assigned to a local only to be returned on the next line, the scale is built from Vector3.right and then overwritten with Set, and a loop variable is copied before being used in a lambda. This makes simple code harder to read. Tidy these spots so the intent is plain, without changing any behaviour.

In AnimalSpawner, ResizeAnimalGame creates a Vector3 from Vector3.right and then calls Set with 0.7 on every axis, so the starting value is thrown away. I will build the 0.7 vector directly. In the spawn loop, loadedAnimalType is copied into animaltype before the Find predicate uses it. That copy is probably a guard against the old C# foreach capture issue. Since the lambda runs immediately inside Find and its result is not kept, capturing loadedAnimalType directly is fine. The null check and continue that skip missing types stay as they are. CreateAnimalGameObject declares animalGame and assigns it a line later, so I can merge the two. The same pattern of declare, assign, return appears in AirportAnimalFamily, AirportAnimalBag, EndAnimalSpawnGroup, EndCustomAnimalsScript, AirportAnimalBase and AnimalDragLimit, and I will fold those too.

None of this should change behaviour. The GetBottomPoint methods still throw when the BottomPoint child is missing, GetBottomPointTransform still returns null, and the Find calls on lists still return null when nothing matches. A test should check that a spawned animal's localScale is (0.7, 0.7, 0.7) and that types not in animalPrefabList are still skipped.